These message forms can't be shown unless SetOwner is called first. With no owner, the centring code dereferences a null owner and fails, so the form never appears. Without an owner the form should still appear at its own location, and with an owner nothing should change.

Right now this form sets StartPosition to Manual and then reads _owner.Left, _owner.Width and _owner.Height to work out DesktopLocation. It does this before it adds _message to _messages and sets _staticMessage.Text. If SetOwner was never called, _owner is null, so it throws a NullReferenceException and the rest of the setup never runs. The other form has the same fault. Its exception lands in an empty catch, so ShowDialog is silently skipped.

I'd rather guard the owner-based placement than make an owner mandatory. An owner makes sense only when there is one to centre on. In this form StartPosition still goes to Manual before the check, so without an owner it keeps its current location. In the other form the Manual switch moves inside the guard, which keeps the start position chosen earlier. I'll update both comments to match.

A test should show the form without an owner and check three things: nothing throws, _messages contains the message, and _staticMessage.Text is set. It should also check that owner Left 100 and Width 1000 still give x = 234.